Two things are broken on this screen. Moving to the next or previous record does nothing: the navigation never finds a neighbouring record, even when one exists. The logo image also comes up empty, because the value meant to carry the logo path is wiped before it is used. Users need record navigation that actually lands on the adjacent record and shows its key fields, and a logo that displays. The path value also must not leak into later code that reuses the same variable.

Two separate defects live in this file. In the start-up block, `Gx_msg = ""` runs just before the `AV14OK` check. Further down, the logo block calls `imgavLogotipo.setBitmap(Gx_msg)` and `GXDbFile.PathToUrl(Gx_msg)`. The comment there says the block must follow the `evlavo57a` call and come before any later reuse of `Gx_msg`. Clearing the variable early seems to empty it before the bitmap reads it. I should check that nothing in between fills it again, but the symptom fits. The fix is to clear `Gx_msg` right after `AV30Logotipo_GXI` is assigned. The logo then gets the real path, and later users of `Gx_msg` still start from an empty string. Dropping the clear entirely would leave a stale path around, so moving it is the better choice.

The navigation defect is in the two routines that read cursors 8 and 9 (`T00FQ10` and `T00FQ11`). After `readNext`, a row only counts as found if its `CT05EmpCod`, `CT05FilCod`, `CT05TipoPC` and `CT05CSTPC` all equal the current `A` values. For a next/previous move, the fetched row is by definition a different record. So that equality is essentially never true, `RcdFound464` stays 0, and the form does not move.

The condition should require only that the cursor status is not 101, the end-of-data marker. When a row is found, its four key columns must be copied into `A6806CT05EmpCod`, `A6807CT05FilCod`, `A9152CT05TipoPC` and `A9153CT05CSTPC`, so the following load works on the neighbouring record. I won't keep a partial key match, such as the same company and branch only. The cursors' own ordering and filters already decide which row is adjacent, and the extra check is what breaks things. When status is 101, the `A` fields stay untouched and `RcdFound464` stays 0, which is the right behaviour at the first and last record.

Tests should cover:
- Stepping forward from the first record lands on the second, and its key fields are displayed.
- Stepping back from the last record lands on the one before it.
- At each end, the form stays put without error.
- `CT05TipoPC` is compared as a string and `CT05CSTPC` numerically, so records that differ only in those fields should also be stepped through.
- The logo shows when the form loads, and a later `Gx_msg` use does not pick up the logo path.